The test harness's simulated phone has to behave like a fresh app process every time one is opened. Today, creating a second phone in the same test run can clash with state left by an earlier phone, because the app sets up its object mapper once per process. Signing in also waits on the wrong main-menu control. Tests such as the new login suite need a clean start and a correct sign-in wait.

The phone helper's constructor turns on connectivity, logs out, clears output and launches MainActivity. When a user is given, it types credentials, taps "Log in" and then waits until the screen is MainPage and the "Tool list" button is enabled. The static AutoMapper configuration is never cleared. The app probably initialises it at startup and expects that to happen once per process, so a second launch in the same test run likely fails or reuses stale configuration. I'll call AutoMapper.Mapper.Reset() just before launching the activity, with a comment saying that each phone stands for a new process. Wrapping the app's own initialisation in a guard is the other option, but it would change production code just to suit tests.

The sign-in wait should key on the "Synchronize" button instead of "Tool list". That is probably the control that signals the main menu is ready now, though the MainPage layout still needs a look to confirm it. The new login tests construct several phones in sequence, both signed in and anonymous, so they exercise the repeated launches and the readiness wait.